InternetConnectionStatus crashes with a null reference on devices that have no Wi-Fi network info, such as Wi-Fi-less hardware. Instead, it should fall through to the cellular check and report "cellular" or "no connection", so callers get a status rather than a crash.

Right now InternetConnectionStatus reads IsConnected directly off whatever GetNetworkInfo(ConnectivityType.Wifi) returns. That call can return null when the device has no Wi-Fi network of that type. When it does, the property access throws before the code ever reaches the mobile check. The mobile branch already guards against null with networkInfo != null, so the Wi-Fi branch is the only unguarded path.

I'll use a null-conditional access and compare with == true. That way a missing Wi-Fi info counts as "not connected on Wi-Fi" and the method continues to the cellular check. I could pull the Wi-Fi info into a local and mirror the explicit null check the mobile branch uses, but the one-line form keeps the same meaning with less churn. The connectivityManager itself is still dereferenced without a check. I'm leaving that as it is, since getting it should not fail. A test should cover a null Wi-Fi info with mobile connected, which should give "cellular", and both null, which should give "no connection".